Budget update upload files are currently written under the application's startup folder. The folder that CreateDir prepares lives under the user's configured data path, so when the two locations differ the write can fail or the file ends up somewhere unexpected. The file should be written into the data-path folder instead.

The budget update routine builds a file name from task.Cid, "_updatebudget" and a timestamp. It then joins that name to Application.StartupPath plus "\task\upload\" and opens a FileStream with FileMode.Create. The existing comment already says CreateDir works under the data path, so the two folders agree only by coincidence. When they differ, the FileStream probably fails because the startup-path upload folder does not exist, or the file lands where later steps do not look. The fix is to build the full path from UserInfoHelper.GetInstance().Custom.AppInfo.DataPath so it matches the folder CreateDir makes.

Creating the directory under the startup path would also avoid the failure, but it leaves the files in two places, so I prefer to use the data path. I still need to check whether other code reads these upload files from the startup path, and whether DataPath can be empty or already end with a separator, which would double the backslash. A test should set DataPath to a folder different from the startup folder and check that the file appears under DataPath\task\upload.